In the launch panel for user statistics, the default view for the "residuo" (outstanding) statistics is read from the "venduto" (sold) preference. The forced switch to customer view for non-multi-agent users is also written into the "venduto" preference. As a result, the two preferences get mixed up. Each statistic should read and update its own stored default.

Right now `preferitoXResiduo` is filled from `GestioneUtility.GetCache_TipoStatisticaVendutoDefault`. When the stored value is 0 and `GestioneSoggetto.IsMultiAgenteXUtente` is false, it is bumped to 1 and written back through `SetCache_TipoStatisticaVendutoDefault`. So the residuo panel follows whatever the user picked for venduto. The fallback also overwrites the venduto preference as a side effect. That looks like a copy-paste from the venduto block. The fix is to use the residuo getter and setter in both places, `GetCache_TipoStatisticaResiduoDefault` and `SetCache_TipoStatisticaResiduoDefault`. Both still need checking in `GestioneUtility` to make sure they exist and take the same arguments.

The switch logic stays as it is. Values 0, 1 and 2 still map to agent, customer and item, and any other value still sets nothing. I would test two cases with a non-multi-agent user. First, a stored residuo value of 0 should turn into 1 and be saved only in the residuo cache. Second, a venduto value set on its own should no longer change which residuo view is preselected.